Settings like the mail account's SMTP port and SSL flag are saved as XML elements, but the serialization helpers only offer ways to write and skip elements, not to read typed values back. Reading numeric and boolean settings should be as simple as writing them.

The serialization helper class has a boolean element writer and SkipElement, which just calls reader.Skip(). There is no matching typed reader. The new mail forwarding action delegates account parsing to MailAccountSetting.ReadXml, and that setting holds SmtpPort as a number and EnableSsl as a flag. Without helpers, each reader would parse strings by hand and manage where the reader sits afterwards.

I'll add ReadInt32 and ReadBool as XmlReader extension methods. Each wraps ReadElementContentAsInt or ReadElementContentAsBoolean, which both read the element's content and move past its end tag. That matches the convention the ParseTree handlers follow: each handler consumes its whole element. The boolean reader assumes the format the boolean element writer produces. I still need to check that those values parse as xsd:boolean. Malformed or empty content throws, and I'm leaving that as it is. A test should round-trip a port number and both boolean values, and check that the reader stops on the next sibling element.